Three problems in the shared SQLite helper cause intermittent failures. Closing the databases can race with other threads that are using or opening connections. A batch of statements that fails partway can leave a transaction open on the connection, so later writes fail or get committed unexpectedly. Doubles written into SQL come out as "1,5" on comma-decimal locales, which breaks the generated statements. Closing should be serialized, a failed batch should leave the connection clean, and numbers should format the same way on every locale.

CloseDatabases walks the static conns collection, closes each connection, then clears the Mono SQLite pools and forces a GC, and none of it is synchronized. Other code in the class already guards shared state with m_threadObject (probably the path that opens or fetches connections; that still needs a look), so I want the whole close sequence inside that same lock, including ClearAllPools and the finalizer wait. That way nothing can grab or add a connection halfway through. A separate lock would not exclude the code that already uses m_threadObject, so I reuse it.

In the batch-execute method the built string is run with a single ExecuteNonQuery. If one statement fails after the batch's BEGIN, SQLite leaves the transaction open on that connection. I wrap the call, and on failure I issue "ROLLBACK TRANSACTION;" and then rethrow the original error, so the existing catch blocks still see it unchanged. The rollback itself can fail when no transaction is open (the failure came before BEGIN), so I swallow that error. Sanitize(double) currently calls ToString() with the current culture. Passing CultureInfo.InvariantCulture always gives a dot decimal. Tests should check that Sanitize(1.5) gives "1.5" under a comma culture such as de-DE, that a failing batch leaves no open transaction so the next write succeeds, and that the original exception still propagates.